The monthly expenses settlement test covers generating a settlement, the expense slips and deleting the last settlement. It does not check that the expenses report actually shows what the settlement produced. A lot could be billed correctly and still be missing from the report the administration reads, and nothing would catch it. The test should confirm that, after generating, the expenses report for the last settlement lists the lot's expense. When it fails, it should show whatever dialog messages the screen raised.

Right now the settlement test generates the period. It then asserts directly against the database. Expensas holds the lot's row with its ExpensasInmueble amount under an IdExpensa built from the period plus "0070", and CuentasCorrientes has the EXPENSA entry for client 7. After that it moves on to the expense slips. The screen that presents the settlement, the expenses report, is never exercised, so a broken query or binding there would go unnoticed. The class summary also describes only the listing, generation and deletion, so it needs to mention the report and slips too.

I'll drive the report the same way the slips block drives its screen. I open "InfExpensas" through PantallaMenu.Abrir inside a Dialogos scope, click btnConsultar, and pump messages with Application.DoEvents. Then I read the DataSource of the ugdDetalle UltraGrid as a DataTable and close the form before asserting. That reuses the existing helpers instead of calling the report's query directly, so the assertion covers what the user sees. I don't know the report's column layout for sure, so rather than naming a column I scan every row's ItemArray for a value whose string equals idExpensa. The DataSource may not be a DataTable, or the screen may show an error instead of loading, so a null result has to fail the assertion rather than throw. The failure message joins d.Mensajes, which makes the cause visible.